The print-view interfaces expose their settings as read/write properties, so the log view's PrintType can only be changed by property assignment. These settings should be read and changed through explicit methods instead, with matching changes across the other print views, such as the graph view's base attribute name.

Today ILogPrintView extends KJFEMDHOLEKMCMKLDHGMPNJKABGEPFEMFGME and declares three auto-style properties: Graph, Log and PrintType. The other view, IGraphPrintView, has the same shape with Graph and BaseAttributeName. The change is narrow. Only the print-type selector on the log view, and the base attribute name on the graph view, move to a getter/setter method pair. Graph and Log keep their property form. Both interfaces also get new names. Their meaning is unclear from the names, but other code must use them.

The cleanest route is to replace the PrintType property with one no-argument method that returns PrintType and one void method that takes a PrintType value, and to keep the summary comment. Every implementer and every caller that reads or assigns PrintType, or refers to the old interface name, probably has to be updated, and I still need to find those. A test should check that a value passed to the setter comes back from the getter, and that Graph and Log still behave as properties.